Fractional worked days in the tareo detail grid are lost. When a worker's labour days (ndias_labor) are 2.5 or 3.5, the value saved is rounded to a whole number, with half going to the nearest even number. The same happens to dias_labor and dias_total when they are read back from the database. Payroll depends on half days, so labour days and total days must keep their decimals all the way through.

Right now the grid loop that fills lLisDetDiasHoras reads the Col_Det_ndias_labor cell with Convert.ToInt32. That rounds half to even, so 2.5 becomes 2. The comment above it says only dias_total and dias_descanso keep decimals. In the entity's data-reader constructor, dias_labor and dias_total also go through Convert.ToInt32, even though the comments there say the fields are decimal. So a half day is rounded away on save and again on load. I will switch dias_labor to Convert.ToDecimal in the grid loop. In the reader I will switch both dias_labor and dias_total, and rewrite the comments to say those fields keep fractions.

I am not rounding or truncating any other way. The columns are already decimal, so any integer conversion loses information. The other day counts (dias_dm, dias_subsidio, dias_maternidad and the rest) stay on Convert.ToInt32 because only whole days make sense for them. I should still check what happens further on: any place that sums dias_labor into an int, and the stored procedure parameter type for the save, which probably needs to be decimal too. A test should save a detail row with 2.5 labour days and read it back as 2.5, not 2. It should also load a dias_total of 3.5 and get 3.5, not 4. Empty cells or DBNull still need a look, because Convert.ToDecimal on DBNull throws just as Convert.ToInt32 does.